Several configuration round trips lose or keep the wrong data. Saving through the Save dialog unchecks the second SMS alarm number, so it drops out of the saved file. Re-reading command 60 or command 20 with fewer entries than before leaves stale numbers or IP receivers in the slots the new line does not mention. A command 84 line whose CPR/CPT values come before the MS registers does not load CPR and CPT. Settings should come back exactly as the device or file states them, and saving should never change what is checked.

The uncheck-on-disable handlers, teleInputAlarmNumber2_EnabledChanged, selectIPandPort2_EnabledChanged and selectCellReference2_EnabledChanged, set Checked to false whenever the control reports itself disabled. A modal SaveFileDialog disables the owning window, and the child controls then report Enabled as false too. So opening the dialog unchecks the second SMS number before the file is written. I only want the handler to act when the control itself was switched off by the dependency chain. Adding a check that the owning window is still Enabled does that. When the dialog closes and everything re-enables, nothing needs restoring, because nothing was cleared. The same guard belongs in all three handlers, and the doc comment should say so.

In ParseCommand, case 60 fills the SMSReceiver slots that command 60 covers, which the test expects to be SMSReceiver4 to 6. It clears them first with ParseCommand_ClearNumbers2 and a bound of 3. That bound probably stops before slots 4 to 6, so a shorter second line leaves old numbers behind. I'll raise the bound to 6 so the clear reaches every slot the command can fill. Case 20 empties the IP receivers with SetValue(""), which apparently does not reset an IPAddressWithPort. Assigning a fresh IPAddressWithPort to PValue is a direct reset and does not depend on how SetValue handles an empty string. Command 26 still does not clear TCPChannel first, and that stays as it is.

In ParseCommand_Group9, the CPR/CPT alternative ends in $, so it only matches at the very end of the string. In "CPR1CPT020MST1234ABCDMSP00FF00FF" it never matches. Dropping the anchor lets Matches find CPR and CPT wherever they appear. The stale comment about the anchor has to go as well.

For tests, the save test should check SMS numbers 1 and 2 and assert that "#C2*00T100701234567T100707654321" is in the saved lines and that sms2 is still checked and enabled afterwards. A new test calls ParseCommand directly. It parses two #C60 lines and two #C20 lines in turn, second shorter than the first, and expects the missing slots to be empty. It also parses a #C84 line with CPR and CPT first and expects CPR=1 and CPT=20, with both controls checked.